Several core help-desk types have been renamed from opaque placeholders to descriptive names: the agreement and customer edit controls, their grids and filters, and the customer-user login type. The edit control for a customer login account still refers to the old placeholder names, so it no longer builds against the renamed types. It should compile against the new names and keep its current behaviour.

UserCustomerControl derives from T128 over T198, and its constructor takes a T198 login account. At the top of the namespace it aliases six types to old placeholder names: CustomerDisplayControl to T338, CustomerLV to T410, AgreementDisplayControl to T399, AgreementLV to T334, CustomerControl to T353, and AgreementControl to T380. Other parts of the project now define these as CustomerGrid, CustomerFilter, AgreementGrid, AgreementFilter, CustomerControl and AgreementControl, and T198 becomes CustomerUser. I point each alias at its new type and change the base class and the constructor parameter to CustomerUser. I keep the alias names so the body of the control does not change. The Guid passed to the base constructor also stays the same.

Two of the aliases now map a name onto itself. They are probably redundant. I still need to check that they resolve from the namespace this file uses. The aliases for Locality, Customer and Agreement still point at T231, T238 and T235, so they stay as they are. A build is the main test. Opening a customer login for editing and in display-only mode should behave as it does today, including keeping the customer, IC, locality and agreement combo boxes in step.